Any logged-in user can open another person's man-hours time sheet by passing that person's UserId. This page should follow the same rule as the ManHours Edit/New pages. The administrator, the man-hours role and the man-hours department may open anyone's sheet. Everyone else may open only their own, and other requests should be refused.

Right now Page_Load goes straight into the IsPostBack setup, GetButtonPower and the close button. It never compares Request.Params["UserId"] with CurrUser, so whatever UserId arrives in the request decides whose time sheet is shown. The ManHours Edit/New pages already apply a rule: the "gly" account, one fixed role id and one fixed department id see everyone, and others see only themselves. I'm repeating that exact condition at the top of Page_Load, before any loading, so the three checks stay textually alike. The two plan pages get the same guard. A shared helper would be tidier, but matching the existing pages keeps this step small.

On refusal I set status 400 and call Response.End so nothing else renders. If UserId is missing, it won't equal the user's own id, so an ordinary user is refused. The test should cover three cases: a user opens their own plans, gets 400 for another user's time sheet, and gets 400 for another user's plans.